When the battle log window opens, the first page of entries is built but stays hidden, so the player sees an empty log until they change page. Opening the window should show the first page's entries, just as choosing a page does.

When the window opens, the setup code stores scheduleId and logUpdate and then calls GetBattleLog(-1, "old", onePageItemCount). Each row built from the answer is set active only when isPageNumberChanged is true. That flag is meant to keep nodes built by a timed refresh from popping in. The opening path never sets it, so the first page comes back hidden. Opening really is a page choice, the first page, so I'll set isPageNumberChanged to true before the request instead of adding a separate "opening" case to the row-building loop.

Timed refreshes still need to stay hidden. That depends on the flag being cleared again somewhere after a page is shown, and I still need to check where that reset happens. I'll also update the comment on SetActive to name the opening case. The existing test checks the row content of the first answer. It should also assert that the row under "node 31" is activeInHierarchy.